The shared helpers that the DataExchange importers use for library sync have names that no longer say what they do. One says it checks a CAD block, one says it only checks picture hash codes, and one says it only deletes. Readers of every importer are misled. The names should describe the actual behaviour, and the behaviour must stay the same.

In this importer, three base-class helpers are called with misleading names. CheckCadBlockExistance(to, toConverted) guards the .dwg branch before the file is added to listaFileControllati. It is used as a yes/no check on a pair of paths, probably whether both exist, so nothing about it is specific to CAD blocks. CheckHashCodeFilePictures(pic, to, ref listaFileDaConvertire, ...) takes the conversion list by ref and its result is OR'd into res. The comments elsewhere say the library holds a resized image, so it probably queues a conversion when the source has changed, not just a hash check. DeleteExceedingFile runs once per source folder, except "Technics", with the checked-file and to-convert lists. That points to wider cleanup than deletion.

I'll rename these to BothFilesExist, ConvertImageIfChanged and CleanUpExchangeFiles, and rename CheckFilePictures to CopyLibraryFiles. I'm renaming rather than adding wrappers so the old names don't linger. Because CheckFilePictures is an internal override, the base declaration and every override must change together. Every importer, TorbelorPo, ImportSPecial, QuaneTo, Alteza, Soldalin and Belvenia, must be updated in the same pass. Comments that still cite the old names need a look. Behaviour must not change, so the key checks are that the solution builds and that an existing sync run still produces the same library contents and deletions.